A level left unfinished, for example when the app is killed mid-level, does not cost its life reliably at the next start. Below full lives, the refill countdown restarts from the level's start instead of continuing, unlike quitting a level from the pause menu. The online save does not pay the cost either. It should cost exactly one life, offline and online, and keep the refills earned before the level. Separately, when the helping-friends list shrinks, the old friends come back on the next local load.

When PlayerPrefs still holds "LevelStarted" at load, PlayerData takes a life with IncreaseCurrentLifes(-1). It then moves lastLifeObtainedDate to the level's start time whenever that is later. Below full, this throws away the countdown that was already running, so the next life comes later than it would after an ordinary quit. I want the same rule as DecrementLifes: remember currentLifes before the decrement, and set the timer to levelStarted only if the player was at maxLifes. Otherwise the running countdown stays. Comparing the dates cannot tell these two cases apart, which is why I use the previous life count. The penalty must be paid from the lives as they stood at level start, refills included. So starting a level has to save through DataManager, not just call PlayerPrefs.Save. DataManager also has to keep the marker until the online data loads and save after each load. A test should check three things. An old timer with 1 life gives 4 lives across two restarts. Starting at 3 lives with a partly run timer leaves 2 lives and the countdown still going. The online save ends at the same count.

The friends loop in the save writes only helpingFriends.Count slots, and its own comment says that higher slots stay and are read back. I delete "HelpingFriend_" keys from Count upward for as long as they exist. The loader probably reads slots until the first gap, so stopping there is enough, but I should check that.